The internal property on PdfNamedDestination that holds the destination's name as a PDF string is called BatchBuildPlugin. That name says nothing about what the property holds, so every caller that sets or reads a named destination's /Dest or /D value is confusing to read and maintain. I want it renamed to something descriptive, with no change in behaviour.

In this annotation code, when a link's /Dest resolves to a string, or to a name whose value has its leading slash stripped, I build a PdfNamedDestination and assign that string to BatchBuildPlugin. The property's own doc comment says it is "the name as a PDF string", so the identifier is simply wrong. Its sibling, OrderCondition, holds the name-tree value dictionary and is just as unclear. I am renaming the pair to CosName and ValueDictionary, because that matches the PdfCos* types they wrap and keeps both internal. This is a rename only, so the getters, setters and stored fields stay the same.

Every reference has to move together, or the build fails. That covers the annotation loader here, the outline or destination code that writes /Dest, the GoTo action that writes /D, and the named-destination collection's load, InsertItem and SetItem. I will rebuild and search for any leftover uses. Existing round-trip tests of named destinations in links, actions and the name tree should pass unchanged.